The movie provider view no longer builds. Its iTunes status column and its "shouldCopy" checkbox still use enum member names that no longer match the shared iTunesController and KNControls definitions. It should compile again and keep showing found, similar and not-found icons, and keep reading checkbox state correctly.

The movie view picks the iTunesStatus bitmap by matching the "isIniTunes" custom property against TrackComparisonResult.kIdentical and kSimilar. In CellPerformedAction it checks the shouldCopy cell against KNCellState.Selected. The audiobook and podcast views are being moved to the kTrackFound and kTrackSimilarFound names and to KNCellStateOn. Each of them had drifted to its own set of names. So the movie view should follow the same ones rather than get its own mapping. Any value other than the two found states still falls through to the not-found image, so that behaviour stays the same.

I'm not adding a translation layer or aliases in the enums. The other views are being fixed to the same names, and one naming keeps them from drifting again. I still need to look over the other providers, such as the playlist view, for stale names. A test should check that a track marked kTrackFound shows the found icon, kTrackSimilarFound shows the similar icon, and an unset value shows not found. It should also check that a cell in KNCellStateOn sets the copy flag to True.